When RssDetector runs with several threads, some predicted feeds go missing from the list that DetectionComplete reports. Every predicted feed handed to StartDetection should come back in DetectedFeeds, whatever MaxThreads is, so callers never silently lose subscriptions.

Links marked Predicted are probably accepted as feeds without a network check, so the workers mostly just move them into the result. With MaxThreads above one, the workers probably share the detected list without synchronization, or one thread's results replace another's when detection finishes. Either way, entries are lost under contention, and the count in DetectionComplete comes up short. I still need to check the RssDetector code to see which of these it is. The fix can either guard the shared collection or let each thread gather its own results and merge them once all workers are done. Merging keeps the hot path free of locking, but it needs care so completion fires only after every thread has contributed.

The test should use a large queue of predicted feeds, 200000, with MaxThreads = 3, so a race shows up reliably. It waits for DetectionComplete within 20 seconds and asserts that the detected count equals the input count exactly. It must also check that StartDetection returns true.